The method that writes a note to disk as a JSON array is hard to read because of its local variable names. The result is called "flag". The raw FileStream is called "writer" even though the StreamWriter that wraps it is the actual writer. The byte found while scanning back from the end of the file is called "value". Anyone checking the append-or-rewrite logic has to work out what each name means. The names should say what each variable holds. Behaviour must stay exactly the same: the same bytes on disk, the same return values and the same disk-full handling.

The method writeFileToDisk runs a loop that executes at most once, and only when p_diskFullInfo is true. On one path it either creates the file with "[", the note and a closing bracket, or opens an existing non-empty file. For an existing file it walks backwards from the last byte, skipping whitespace, until it finds a significant byte. If that byte is ']', it truncates the file at that position and writes ",", the note and a new closing bracket. Otherwise it empties the file and starts a one-item array. On the other path it creates the folder if needed and calls File.WriteAllText. Any exception clears the result, and a disk-full exception also raises the event before breaking out.

The logic is sound, and the comments explain it well. The names work against the comments. "flag" says nothing about what is true. "writer" names a FileStream, while the object that actually writes text is strmWriter, so lines like new StreamWriter(writer) read strangely. "value" holds the last byte the scan read, which is the last non-whitespace byte unless the file is all whitespace, and that is exactly what the ']' check depends on. I want the names to carry that meaning.

I will rename flag to blIsWritten, writer to fileStream and value to lastByte. The parameters already use type-style prefixes such as p_strNoteContent and p_objParams, and the local is strmWriter, so a bl prefix for the boolean matches the style around it. I considered larger cleanups: pulling the backward scan into its own helper, or replacing the single-pass while loop with plain ifs. Those would change control flow that the comments carefully describe, including the point that the loop always ends in a break. That is more risk than a readability pass warrants, so I am keeping the structure and touching only names.

The main hazard is a missed occurrence. fileStream is declared separately in two using blocks, one with FileMode.Create and one with FileMode.Open and ReadWrite. Those scopes do not overlap, so reusing the same name in both compiles cleanly. Every reference inside them has to be renamed: Length, Seek, ReadByte, both SetLength calls, and all three places where the stream is passed to a StreamWriter. lastByte keeps its initial -1 and its int type, so comparing it with ']' and casting it to char for the whitespace test behave as before. blIsWritten has to be renamed at every assignment: true after the array paths, true after WriteAllText, false in both catch branches, and in the final return. Nothing outside this method should refer to these locals, but I will still search the file to confirm that.

Nothing else should need to change. The method signature, the return type and the comments stay as they are. The comments do not mention the old variable names, though I will reread them to make sure they still describe the renamed code accurately.

Because the change is meant to be behaviour-neutral, tests should fix the existing behaviour rather than anything new. The cases to cover are: a missing or zero-length file gets "[", the note and "]"; a file ending in "]" followed by a line break gets cut at the bracket and extended with ",", the note and "]"; a non-empty file with no closing bracket is replaced by a one-item array; the WriteAllText path creates a missing folder and returns true; the method returns false without writing when p_diskFullInfo is false; and a disk-full exception raises the event and returns false. If those tests pass before and after the rename, the rename is correct.